Several test classes each repeat their own copy of the new-user login sequence: boot a data folder, type the email and password, tap login, wait for the main screen. The copies wait on slightly different conditions. Login in tests should go through one shared helper so every test starts from the same settled state.

Right now SignedIn boots a fresh data folder and types a new user's email and the password "secret". It taps btn_Login and then waits for MainActivity, a non-null AppContext.todayCardRule and at least one alarm. AccountTests already has a LogIn(User, folder) that does the same typing. It then waits until the today rule key is stored in UserDataHandler, so a reboot finds no write still running. That helper is stricter than most of the copies, so I'll make it internal, reuse it here and in the other test classes, and add the 20 timeout that one copy passed so slow logins don't flake.

SignedIn still needs its own extra conditions: todayCardRule loaded in memory and alarms scheduled before Edit Settings runs. I'll keep a second WaitFor for just those, with no MainActivity check, because LogIn already asserts that. The Edit Settings commands stay as they are. A test should confirm that SignedIn still lands on MainActivity with alarms present.